The Bitbucket Data Center client misses data when it lists projects, repositories, directory contents and file paths. The first item of each listing never appears, so a repository or file at the very start of a result set is silently skipped. Browsed entries at the repository root also come back with a stray leading slash in their paths. Listings should start from the first item, and root-level paths should look the same as paths everywhere else.

Every paging loop in this Data Center utility starts with `start = 1`. That covers the project listing under rest/api/latest/projects, the repository listing under rest/api/latest/repos, the browse call and the files call. Data Center paging is offset based. The response record reads `nextPageStart` into `NextStartPage`, and that value is the offset of the next page. So the first request should ask for offset 0. Starting at 1 skips the first value of every listing. The later pages probably line up anyway, because they follow the server's next start. That is why the fault only shows at the head of each result.

The fix is to start each of the four loops at 0. I don't want to turn this into page numbers. The Cloud side's `GeneratePaginationQueryParam` converts a page into `(page-1)*limit`, but these loops already follow the server's next offset, so adding a page count on top would double the bookkeeping. I should still check how start is advanced after the first page in each loop. The offset has to come from `NextStartPage` and not from `start + count`.

The browse loop has a second fault. It rebuilds each child's `ToStringFormat` as the parent path plus "/" plus the child path. At the root the browsed path is empty, so every root entry comes out as "/name". I'll use the child path alone when the parent's `ToStringFormat` is null or empty. Tests should pin down three things: the first request carries start=0, the first project or repository appears in the result, and a root browse gives "README.md" while a subdirectory gives "dir/file".